In the polygon tool, if a user places some points, undoes all of them and then commits or places a new point, the editor's preview is handled wrongly. The preview can stay open after a commit, or be opened a second time over one already open. Committing with no points left should close any open preview without writing anything, and each preview should be opened only once.

Today the point-adding path calls m_editor.PreviewBegin(false) whenever m_Points.Count == 0, treating an empty list as "no preview yet". Commit returns early when m_Points.Count <= 0, and its doc comment assumes no preview can be open then. Both assumptions break once undo is involved. PerformUndo probably takes points out of m_Points, so after undoing every vertex the list is empty while the preview opened by the first vertex is still active. A new point then calls PreviewBegin again on top of the open preview. A commit instead returns without PreviewEnd, so the preview is left hanging and the entries in m_undoActions linger.

The point count is the wrong signal, so I'll track the preview state directly in a m_PreviewOpen field. It is set when the preview begins and cleared after PreviewEnd in the normal commit path. The add path checks this field in place of the count. In Commit's empty branch, if a preview is open, I discard the recorded undo actions through UndoManager.DiscardActions, clear m_undoActions, and call PreviewEnd(false) so nothing is written. Then I reset the field and update the doc comment. A test should add points, undo them all, and commit, checking that PreviewEnd(false) runs exactly once. It should also add a point, undo it, and add another, checking that PreviewBegin runs only once.